The rule test where both players leave a started game no longer builds. It constructs the remote-connection-state args with a numeric connection id, but the args type now takes only the state. The test must compile again and still check the same leave behaviour.

The test readies two players, starts the game, and then calls the private HandleRemoteConnectionState on the RoomManager through reflection. It passes the leaving connection plus a RemoteConnectionStateArgs built with Stopped and a hard-coded id: 1 for a and 2 for b. Elsewhere the args type has probably been reduced to a single state parameter. The connection is already passed as its own argument, so the id in the args is probably redundant, and these calls now fail to compile.

I will simply drop the id and construct the args from RemoteConnectionState.Stopped alone. The reflection lookup and the invoke arguments stay the same. The assertions also stay the same: after a leaves, slot 0 is reset to ("", 0) while isGameStarted is still true, and after b leaves the game is no longer started. I should check whether other tests or RoomManager itself still read an id from the args and update them the same way.